Numeric table columns such as the sample rate and the value in column 5 parse differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, "44100.5" or "0.25" is misread, or it fails and silently becomes zero. These values should parse the same everywhere.

Right now the constructor reads param[4] into samplRate and param[5] into _pwq using the plain float.TryParse overload. That overload uses the current thread culture. The table data is probably written with a period as the decimal point, so on a culture like de-DE "0.25" is read with "." as a group separator, or it fails. TryParse then leaves 0, and nothing reports the error. The fix is to pass CultureInfo.InvariantCulture explicitly. I could set the thread culture globally instead, but that hides the dependency and affects unrelated code. Passing the culture at each call is local and clear.

For styles I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so inputs that parse today keep parsing. Other TryParse or Parse calls elsewhere in this class or project probably need the same treatment and still need a look. A test should run under a comma-decimal culture and assert that "0.25" and an integer sample rate both parse to the expected values.